If the level selection is left while the second page is showing, opening it again from the main menu should show the first page right away, with the first world centred and the page marker on the first page. It should not come back on the second page or slide back to the first. A stale page or a visible slide makes reopening the menu look broken.

Probably the page state of the level selection survives being hidden. The world container keeps the offset of the page it was on, and so does the PageSelection marker. When the selection is shown again, it either reopens on that page or animates back to the first one. The fix likely belongs where the selection is opened or hidden. I still need to check which. Snapping both the worlds and the marker to the first page without a tween is better than starting the usual page slide, because the slide is exactly what shows on screen. The marker must move together with the worlds, or the two disagree.

In the settings test, I go to Page2 before LevelsBack. Then I reopen with Levels and wait only 0.15 s, which is too short for any slide to finish. At that point I assert that World1's x equals Screen.width / 2 and that PageSelection's x matches Page1's x. The remaining 1.05 s keeps the original 1.2 s before Cancel, so the later HideLevelSelection count still holds.